The clocking terminals grid is still typed to the old ClockingTerminal domain entity. The RPC layer and the other shared-state grids now use the "2" entity types. This grid needs to follow them, so that it compiles and loads terminals consistently with the rest of the SPA.

ClockingTerminalsComponentViewModel derives from BaseSharedStateGridViewModel<ClockingTerminalDataView, ClockingTerminal>. Its OnLoadData override takes OnLoadDataEventArgs<ClockingTerminal>. It calls the base load and then filters the rows so that only standard terminals reach the grid. ClockingTerminalRpc now returns and accepts ClockingTerminal2, and sibling grids such as ClockingCausals, AccessProfiles and Timetables have moved to their "2" entities. The shared state behind this grid probably produces ClockingTerminal2 as well, so the old generic argument no longer lines up.

The fix is to swap the entity type argument in the base class and in the OnLoadData signature. Keeping the old type and converting between the two would duplicate mapping for no benefit. The filtering logic and the causal-label lookup stay as they are. I still need to check that ClockingTerminalDataView accepts a ClockingTerminal2, and that ClockingTerminalsSharedStateService is typed to it. A test should confirm that non-standard terminals are still excluded after load.